The folding manager's methods for finding the foldings that start on a line and for raising its ranges-changed notification are both named `ghx`. Actions like the completion toggle are therefore hard to read and maintain. Callers should use clear names that say what each method does.

ToggleCompletionAction calls the same opaque name, `ghx`, on the folding manager twice. The first call takes the caret's line and returns a List<TextRange> of foldings starting there. The second call takes EventArgs.Empty and raises the change notification, which happens whether or not anything was toggled. Two unrelated operations share one meaningless overload name, so the call site cannot be understood without looking up the manager. The same problem shows up across the project's actions: document methods `hva` and `hvb` are being renamed to Remove, RequestUpdate, GetLine and GetLineCount. The folding manager already has a descriptive sibling, GetFoldedFoldingsStartingAt.

I am renaming the two overloads to GetFoldingsStartingAt and NotifyRangesChanged, following that existing naming. This only renames; the toggle logic, the fallback lookup and the unconditional notification do not change. Every other caller of `ghx` probably needs the same update, so I still need to find them. Behaviour is unchanged, so a test should confirm that toggling still flips the matched ranges and still raises the notification when nothing matched.